The start-up tests only check that the app boots and that a refresh request without a token is refused. Nothing shows that a request carrying a valid token gets a fresh one back, or that each of the several hundred controllers is really routed and can be built from the services the program registers. A missing registration or a controller that drops out of routing would only surface at runtime, in front of a user. I want the start-up tests to cover both, and to name the one controller already known to fail and why.

Right now the test class takes a `WebApplicationFactory<Program>` in its constructor, creates an `HttpClient` from it and discards the factory. Its tests hit routes over HTTP. One posts to `/RefreshToken?token=x` and expects `Unauthorized`. That covers the rejection path only. Nothing shows that a well-formed token is accepted and exchanged. Nothing reaches into the program's service container either, so a controller whose constructor needs an unregistered service goes unnoticed until someone calls it.

For the positive refresh case, I build a token with `TokenProvider.GenerateToken` from a `DadosGeraTokenModel` with plausible values: a user, group, company, session id and a contracted module list such as "OFICINA". I send it both as the query parameter and as a Bearer header, because the route probably needs the caller to be authenticated as well as receiving the token to refresh. The test expects `OK`, then parses the JSON body and checks that its `access_token` passes `TokenProvider.ValidaToken`. That pins down that the response carries a usable token and not just some success status.

For the controller sweep, I need the factory itself, so I keep it in a field next to the client. I take the routed controller types from `IActionDescriptorCollectionProvider` through the `ControllerActionDescriptor` entries. I gather the candidate types from the `Startup` assembly: public, concrete, non-generic subclasses of `ControllerBase`. I could simply request each controller from the container, but controllers are usually not registered as services. `ActivatorUtilities.CreateInstance` on a scoped provider matches how MVC builds them, so that is the check I use. A scope is needed because many dependencies are probably scoped.

There are several edge cases. Two controllers carry a route attribute but declare no action. They would never appear in the descriptors, so the routing check applies only to types with a public, instance, declared, non-special method. Those two still go through the construction check. Some constructors read from the database at once, and no Oracle instance is available under test. Those throw an `OracleException`, possibly wrapped, so I walk the `InnerException` chain and count such a failure as a successful construction: the container supplied every dependency. Any other exception is recorded with the inner message where there is one.

The known failure is `FinContaStoneController`. Startup registers the Open Banking web socket proxy only in a Release build, and that build also starts the hosted services. Under a test build the dependency is missing. I don't want to change Startup for this, since turning on the Release path would also bring up the hosted services. So the test asserts that the list of failing type names is exactly that one controller. If another controller breaks, the test fails. If the proxy is registered unconditionally later, the test also fails and prompts an update.

As a guard against the reflection quietly matching nothing, for example if the assembly or base type were wrong, I assert that more than 800 controllers were found. The new code needs `System.Linq`, `System.Reflection`, the MVC controller and infrastructure namespaces, dependency injection, the Oracle client for the exception type, and the security DTO and `TokenProvider` namespaces. No other file has to change.